The app still references the old Microsoft.Practices.ServiceLocation namespace for its service locator. The service-locator package now exposes ServiceLocator under CommonServiceLocator, so these references need updating for the project to build against the current package. Dialog lookups and error reporting should keep working as they do now.

In this service file, the catch block that handles a failed profile load gets IDialogService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It shows ErrorStrings.ProfileFIImportInvalidFile, logs the path and the exception, and returns null. The file also has a using for that namespace. After the locator package upgrade, ServiceLocator lives in CommonServiceLocator, so the old namespace probably no longer resolves and the build breaks. The type and its Current/GetInstance API stay the same. Only the namespace changes, so I swap the using and the fully qualified call and leave the behaviour alone.

I could drop the full qualification and rely on the using, but I keep it qualified to match the other call sites. The same swap is needed in every file that references the old namespace: view models, behaviours, the locator setup and the dialogs. Project package references probably need a look too. No new test is needed. The build plus a check that an invalid profile file still shows the error dialog and returns null covers it.